The monitor slot count per machine is hard-coded as 8 in many places: label arrays, the ini loading loop, label creation and refresh, chart legends, table columns, and the graph buffer loop. Changing how many monitor values a machine has means hunting down every literal and risks arrays and loops falling out of step. The count should be defined once and used consistently everywhere.

In this file, vol_lbl and unit_lbl are sized as [DISP_MAX, 8]. The loops that create, fill and refresh those labels iterate i < 8 independently. The ini reader that fills m_monitor_com also loops to 8. So do the chart legend, data table and pv_lbl code elsewhere. Nothing ties these together. If one array grew and a loop did not, or the reverse, it would silently drop slots or throw IndexOutOfRange. I'll size both label arrays by Brivaria_type.MONITER_SIZE and switch every matching loop bound to it. I keep the existing spelling because it lives on Brivaria_type, beside the monitor data it describes, rather than being a form-local constant.

The ini loop still breaks at the first missing "a" section, so shorter configs behave as before. The s_onof arrays sized 10 are status slots, not monitor slots, so I leave them alone. I still need to check that m_monitor_com itself is allocated with the same constant. A test should load a config with MONITER_SIZE entries and confirm that every label, legend and column appears without an index error.